When the view-only sections slider is hidden and the main sections slider returns, its tick-bar labels for the stages can still show the old aligner layout. They should match the current aligners every time that slider reappears, so users read the correct stage labels.

The method that configures ViewOnlySectionsSlider sets its Minimum to 0 and its Maximum to bar.MaxAligners, then calls InvalidateVisual on that slider. The SectionsSlider stays untouched, even though its tick bars label the stages that GetSection reads while the view-only slider is showing. Its templated "UpperTickBar" and "LowerTickBar" probably do not re-render when the aligner data changes underneath them. So once the view-only slider is hidden, the labels come from an older render. Invalidating the SectionsSlider control alone probably does not reach the template parts.

My plan is to call ApplyTemplate so the template exists, then look up both tick bars by name through Template.FindName. I invalidate each one, using null-conditional casts so a missing template or part does nothing, and finish with UpdateLayout so the redraw happens before the swap. A test should change the aligner count, hide the view-only slider, and check that the tick labels show the new stages.